Every work item that calls a web service repeats the same boilerplate: create the proxy with the timeout, dispose it, and turn a SOAP fault into a refusal. The copies clutter each `DoWork` and invite drift. Each work item should state only the call it makes, with identical behaviour.

In this terminal-registration work item, `DoWork` creates a `RegisterTerminal` proxy through `WebServiceHelper.CreateProxy` with `myCmm` and `Timeout` and disposes it with `using`. It returns `RequestTerminalId(myCmm.SecurityToken)`. It catches `SoapException` and rethrows `WebServiceHelper.Refusal(myCmm, ex)`. The search, profile, location, register, message and login work items repeat this shape. Only the proxy type and the body inside the `using` differ. I want one generic `WebServiceHelper.Call<T>(cmm, timeout, func)` that owns the proxy lifetime and the fault mapping. Each work item then passes a lambda. That also lets me drop the `System.Web.Services.Protocols` import here.

A lambda fits better than a base-class template method. Some callers do more than one thing inside the `using`. Login finish calls `ConnectJabber`, and login start returns early when the password has expired and calls `GetServerTime` on the same proxy. Captured locals such as `system` in the register-query work item also pass through naturally. One thing needs care: a `SoapException` thrown inside the lambda must still become a refusal, and the proxy must still be disposed on every path. A test should confirm that a SOAP fault maps to the same refusal as before, and that the return value passes through unchanged.